On the iPhone build, the buttons the scripts hit-test end up with no usable layout, so they all sit at the bottom-left corner on the 480x320 screen, on top of each other and on top of the joystick. A touch meant for the stick can fire the gun, and the menu's play, awards and leaderboard buttons, the level-select arrows and the pause-scroll buttons cannot be told apart. Each button needs its own spot that stays clear of the quest hexes and the stick. Two smaller problems also need fixing. The Sunga image on the quest-complete scroll stays on screen after the scroll closes. The unused [0] entries of the menu's level arrays show up as stray elements. On the iPad, the fire button should stay where it is.

When `Script` adds a GUITexture whose pixelInset width is 0, it gives it a 64x64 inset at 0, 0. That is fine on the iPad, where the fire button is expected at the corner. The iPhone is different. The scripts lay out their buttons only for 1024-wide screens, so on the iPhone every hit-tested button keeps that 0, 0 default. The main menu scroll's three buttons, the level select's back, menu-back and advance buttons, the pause scroll's resume, quest and quit, and `GunClipImage` all pile into one square. The stick and its ring rest there too, so a swipe starting on the stick also counts as a fire press.

I want the fix inside that fallback rather than in the game scripts. I will add a table keyed by object name, and consult it only when `version == "Iphone"` and the inset is still empty. Anything the scene or a script has already sized is left alone, and every other version keeps the old 0, 0 square. Computing positions from screen size would mean reproducing scaling logic the scripts don't do for the iPhone. Hard-coded 480x320 spots are simpler and easier to test.

The spots are constrained by what already occupies the screen. The quest hexes fill rows of six from the bottom left, covering x below 384 and y below 192. So the main-menu buttons go in a column at x 408 (y 224, 152, 80), and the fire button goes below them at 408, 8. The level-select row goes across the top at y 256 (x 16, 168, 320). The pause buttons sit at y 192 (x 96, 208, 320); they only share the screen with the game view, not the hexes. All of these stay clear of the stick at 0, 0.

Two related oddities show up while walking the iPhone flow. First, the quest-complete scroll turns on `QuestSungaSmImage`, but when the game later turns the scroll off, the Sunga image is a separate object and stays. Parenting it to `ScrollQuestObj` in the game setup makes it go with the scroll, without editing the game script. Second, the menu's level arrays (`MenuLevelHex`, the three star arrays, `MenuLevelFirstNos`, `MenuLevelSecondNos`) count from 1. Their [0] elements are probably created through `Script` with the default corner inset and left enabled. They would then sit where quest 1's hex is touched, so I'll add them to the list `Menu()` disables and note in its comment that [0] stays off.

Existing tests that fire with a touch at 10,10 on the iPhone must move to 440,40; the iPad case keeps 10,10. The controls test should check that a touch at 30,30 on the iPhone no longer spends a bullet (still 7) and that 440,40 does (6). A menu test on the iPhone should go through the whole menu flow. Touches at 440,180 and 440,110 should produce the GameCenter achievements and leaderboard calls. A touch at 440,250 should open the level select, and quest 1's hex at 30,30 should start level 1, quest 1.

Two more tests are needed. One should swipe to turn the hunter, open the pause scroll, and touch quit at 350,220 to land back in the menu. The Sunga test should close the scroll and then check that `QuestSungaSmImage` no longer appears among what `Host.Run` reports, which is probably the list of active objects.